The list-screen tests repeat the same long expression for reading the first-column names out of the results grid, which makes them hard to read. The test for deleting checked people is also weak: it rebuilds the expected entry from the item that remains after deletion, splitting its text on "(", and it assumes every list item is a string. It should instead confirm that the surviving entry is exactly the one that was in that slot beforehand, whatever type the items are.

Three tests read the grid's names by casting resl.DataGridView1.Rows to DataGridViewRow and selecting row.Cells(0).Value. That is the same expression each time. I will put it in a small shared helper next to the existing Cell helper, taking the Resl form and returning IEnumerable(Of Object). The expected arrays of strings still compare against it because Assert.Equal compares the elements one by one. The three assertions keep their meaning and only get shorter.

The deletion test adds Ali, Sara and Reza, checks indexes 0 and 2, and clicks Button2. Then it builds the expected value as "Sara (" joined with the text after the first "(" in list.Items(0), up to any second "(". That value comes from the item being tested, so the assertion only checks that the remaining item starts with "Sara (". The rest of the text, such as the salary part, is never checked against anything known before the delete. Casting with Cast(Of String) also ties the test to the items being plain strings. If the items become richer objects, which may be happening elsewhere, that cast would throw.

A better test holds on to list.Items(1) before any item is checked or deleted, and afterwards asserts that the items, cast to Object, equal a one-element array holding that same value. This proves the right entry survived and was not rebuilt or changed, and it no longer depends on how the item is formatted. If the items are strings, this is a value comparison. If they are objects, it relies on their Equals, which for the same instance holds in either case. What the test must pin down is that exactly one item remains and that it is the original middle one.